The scripts write negative and plain constants in roundabout ways: a value multiplied by -1, a number multiplied by 1, or a hand-typed pi divided by 180. This makes the numbers harder to read and check. Each should read as the plain value it stands for, with behaviour unchanged.

In the launch code of ShooterScript, the z velocity factor is built as (0.4f * -1) and passed to InvokeBinaryOperator("op_Multiply", ..., fuerza). Its result is unboxed into vector3.z. The nearby comment already states it as -0.4 times fuerza, so writing the literal -0.4f says the same thing more directly. Float negation is exact, so the value reaching the operator does not change, and fuerza and the boxing path are untouched.

The same clean-up applies across the other scripts. Camera and ball positions that use "* -1" become negative literals, the "* 1" in RotateBall goes away, and 3.1415927f / 180 becomes Mathf.Deg2Rad, with the hand-typed pi becoming Mathf.PI. Those two swaps may differ in the last float bit, which is harmless here. I am leaving the dynamic Boo runtime call in place and not replacing it with typed arithmetic, because that would be a larger, riskier change. To check this, a full-charge launch should still give z as the negative of y, matching the comment.